The pairing flow now asks the user which kind of batteries their hearing aids take before telling them to switch the aids on, but the screen tests still expect the "turn hearing aids on" page to come straight after the pairing start. Those tests no longer describe what the app does. They should walk through the battery-type step. They should check that Continue does nothing until a type is picked, and that the chosen type is stored once pairing ends. That way a regression in this step is caught rather than hidden.

Today the pairing tests tap "button" and then go directly to "pairingTurnHearingAidsOnPage_BottomButton". The Bluetooth-enabling test expects that same bottom button to be shown as soon as the positive dialog button is pressed. With the battery-type page now first in the flow, the next screen is PairingSelectBatteryTypePage, so every test has to go through it. The Bluetooth test should simply assert that this page appears. The happy-path and search-timeout tests have to make a choice before they reach the turn-on page.

Rather than repeating the tap-and-check steps in each test, I'll add a small helper next to the existing Tap helper in Aids. It taps the option whose id is "ha_" plus the lower-cased enum name, waits for the matching "_selected" state to show, then taps "ButtonAction". Waiting for the selected state matters, because tapping Continue too early would probably leave us on the page and the test would fail further down with a misleading message. Building the id from BatteryType keeps the tests tied to the enum. It only works for values whose lower-cased names match real view ids, which I expect to be rechargeable and interchargeable.

In the main pairing test, one case needs pinning down directly: tapping ButtonAction with nothing chosen must keep the user on PairingSelectBatteryTypePage. After pairing completes, MyStorageManager.GetBatteryType() should return Interchargeable. This shows the choice is persisted and not just shown. The timeout test picks Rechargeable, so both options get exercised. The enum's several "unknown" spellings are being folded into one value. The storage assertion therefore compares against a real type, not against any of those aliases.